The EK75 RT keyboard classes (TK51GU_NewIxrolin and its siblings TK51GU and TK51GU8K_HY) leave VID/PID unset, so nothing can tell these products apart or match one to its class. Each class needs a fixed identifier, distinct from every other product's.

TK51GU_NewIxrolin reports a ProductName of "EK75 RT" and a FwProductName of "EK75 RT V2", but it has no constructors of its own, so Vid and Pid are never set. No file gives a PID for this model, and the class name has no number to take one from. I use the family vendor 0x260D and pick 0x0101. It sits beside TK51GU at 0x0100 and TK51GU8K_HY at 0x0102, and it is free among the products. A short comment records that the value is chosen, not documented.

I set the IDs in both the parameterless constructor and the one taking deviceObject, which chains to base. A constructor-only instance then has the same IDs as one built from a device. The sibling classes get the same pair of constructors. TK51GU8K_HY also gets default travel arrays, because no file gives its ranges. A test should build TK51GU_NewIxrolin both ways and check 0x260D/0x0101. It should also check that no two product classes share a VID/PID, which would catch a clash with any product I have not gone through.